On narrower screens the on-screen D-pad cannot make the animal run. A full drag never reaches the running threshold because the drag distance is measured in raw screen pixels. A full drag should trigger running on every screen width, just as it does on a 1080-pixel-wide screen.

OnDrag sets dragAmount to the raw distance between stick and base_D in screen pixels, taken one event late. That distance is capped near MovementRange. The old comment says the cap must stay above 70 for running to be reachable. On a 1080-wide screen the cap comes out around 77. On a narrower screen the stick's travel in pixels shrinks, probably because the UI scales with width, so the cap can fall below 70 and running becomes impossible. I could lower the running threshold or scale MovementRange, but either fix only moves the problem to another screen size. Instead I normalise dragAmount to a 1080-pixel-wide reference by multiplying by 1080 / Screen.width, so the existing 70 threshold keeps its meaning everywhere. The comment should say this.

The test setup has to pin Screen.width to 1080 so that existing expectations hold. A new test should set the width to 720, drag fully and assert that isRunning is true.